The GST tax-invoice DOS report no longer builds against the current HisabSys reporting and data library. That library has settled on one set of names for print pitch, alignment, print escape codes and connection targets, and this report still uses older names such as Pica17, CenterAlign, LeftAlign, Bold_BigF_M and HisabData. Sibling invoice reports are being moved to the same names. This report needs to compile and keep printing the same invoice: same 17-cpi layout, centred bold memo title, left-aligned company and remarks columns, and totals and ledger balance read from the business database.

The report builds one DosTable keyed by journalID at a 17-characters-per-inch pitch. It then adds a centred bold title row carrying the memo number and date, two-column company and customer rows, a twelve-column item grid, and footer rows for remarks and totals. It pulls aggregate totals from itemtran through DataMaster.oSQL.Run.Reader. When oOPTION1.PrintBalanceOnBill is set, it reads the ledger NetBalance from AccLedgerList through GetValue. Every one of these calls passes an enum member from the reporting or data library, and several of those members are no longer the names the library uses.

The sibling reports show the mapping. Pitch values become CPIxx names: Normal and Pica become CPI10, Letter12CPI becomes CPI12, so Pica17 here becomes CPI17. Alignment uses plain Left and Center rather than Centre or the *Align suffix. Connection targets that were spelled Current, WithError or Crm elsewhere all become eConnString.BussinessOrData, so HisabData here gets the same value, for the item totals reader and for both ledger balance lookups. This is a rename pass, not a redesign, so I keep every call shape, column width and query text as it is.

One mapping is not a plain rename. eEscPrint.Bold_BigF_M, used on the company and customer header columns and on the product name and MRP columns of item rows that have remarks, does not appear among the escape codes the other reports now use: Normal, Bold, Italics, Enlarged, Compressed. The nearest fit that keeps emphasis without changing the row height is Bold, so I use that. Enlarged is the other candidate, but it would probably widen those cells. That could break the rule the comments spell out, where the item columns total 95 characters at this pitch, and the CPI17 pitch is what those widths are counted against. The trade-off is that the "big font" part of the old code is gone. The comment above the remarks branch still mentions bold, big font, so it needs a look so it does not describe output the report no longer produces.

Other code is worth checking too. I should search the rest of the project for any remaining Pica17, CenterAlign, LeftAlign, HisabData or Bold_BigF_M. Other reports probably still use these names, and they will fail the same way. I also need to confirm that BussinessOrData really resolves to the same database HisabData used to. If it does not, the totals and the ledger balance would be read from the wrong place with no error at all. The ledger code reads NetBalance twice when it is non-zero. That is odd, but it does not belong to this rename, and I leave its logic alone.

For edge cases, the grid rows that carry remarks are the only place where the escape code switches per row. It is worth printing one bill that has remarks and one that does not, to see that the Bold and Compressed branches still alternate. The memo title row keeps SkipFullCompress, so its centring at the new Center value should match what it did before.

A test should pin down a few things. The report compiles. A preview for a known journal keeps the 95-character grid at CPI17 with no wrapping. The title is centred and bold. The company, address, remarks and footer columns are left-aligned. The item totals and, with PrintBalanceOnBill on, the balance line match the values stored in the business database for that journal and its CrAccID.